Attribute definitions in the startup bootstrap are still initialized with a legacy extra boolean argument. Initialization should follow the updated shared attribute API, which may no longer accept that flag. The file also carries many unused imports that clutter it and make dependencies hard to read.

InitAttributes currently calls AttributeDefinitions.Initialize(ZenAttributes.Definitions, true). The core attribute initializer is probably moving to a single-argument signature, with that extra behaviour handled elsewhere in the core library. So this call site has to drop the second argument, and the single-argument form becomes the one way to initialize. I can't just keep passing true to an overload that may not exist anymore. I still need to check what the old flag controlled and confirm the new default matches what this game expects, so attribute setup doesn't silently change.

While I'm in here, I'll remove imports that nothing in the file uses: interaction, localization, account details, levels, log, progression, notifications, pvp.connection and gesture. I'll add solnerex.core.settings.serverSettings.storage, which the bootstrap now depends on, probably for server-settings storage wiring in code further down. Other call sites of AttributeDefinitions.Initialize in the project still need a look. A test should confirm that after InitAttributes the definitions from ZenAttributes are registered and queryable.